Today only the level scenes get the pause, game-over and skip-level menu. In the loading scene and the credits, pressing the app button does nothing, so the player cannot pause, resume or go back to the main menu there. These scenes should carry the same in-game menu as the levels. While it is paused, the loading scene should wait and not move on to the next level.

Right now LevelLayout does everything inline. It builds the player through Player(), adds the body's BoxCollider, then calls Managers(). After that it makes the inactive "LevelPrefabs" holder and wires the menu buttons, including MainMenu, Skip and Restart with their menu actions. The Loading and Credits scenes only call Player(), so they never get the managers or any menu. I want the managers-and-menu part pulled out into a static helper that takes the player's body and returns the prefab holder. LevelLayout keeps its collider setup, then calls the helper and goes on with the pads as before. Loading and Credits can call the same helper with Player().transform.parent.gameObject. That way there is a single place that builds the menu, and I avoid copying the button wiring into three scenes. The collider stays in LevelLayout because the other two scenes probably don't need it.

Whether the loading script actually waits while paused is decided elsewhere and still needs a look. The tests should pin this down. After the fourth-death skip lands in the loading scene, an app press opens Pause. Resume then finishes the load into lvl14. Starting the credits scene and pressing app also shows Pause.